The fire-driver tests leave talk windows open while backing out of menus. A BACK key can be eaten by a talk box, such as the busy message that appears when firing a working driver, instead of closing a form. The screen then never returns to the factory, and later steps run against the wrong form. The tests should reliably get back to the factory with no talks left open, and the busy case should check that the busy message really appears.

Right now Back presses BACK up to six times, stopping once the top form's id from FormManager.GetTopForm() is 3, the factory. It never dismisses talks. In the busy-driver case, after AskFire I send exactly two BACK presses by hand and hope that lands on the factory. When a talk is up, a BACK probably goes to the talk rather than the form, so the fixed count is fragile. The loop can also exit with a talk still open over the factory, and that would confuse the next Driver or Fire call.

I'll have Back call play.CloseTalks(10) before each BACK and once more after the loop. That way the factory is on top and no talk is left open. The busy case will then use Back instead of its hand-counted presses. Keeping the six-try bound avoids an endless loop. I'm also making the busy test capture the AskFire text. It should check that "解雇しますか" is absent and "作業中です" (the busy talk) is present, so the test pins down the reason the fire is refused, not only that it is refused. The applicant-list test in the other file gets the same close-then-back loop.